Two brewing tests in the game test suite each spell out, word for word, how to get to the point where the powder has been poured: enter scene 3, then the same wait, drag and wait steps. When that setup has to change, both copies must be edited and can drift apart. The setup should be written once and shared, and the tests should still check exactly what they check now.

Right now BrewingPoursThePowderThenAHeldHandleFillsTheCup and AHandleReleasedEarlyFillsNothingAndALaterReleasePausesTheFilling both call Enter(3) and then Play with "wait 1", "drag PowderBowl -1 2.5", "wait 5.5". The second test also puts its handle steps (press MachineHandle, wait 0.5, release MachineHandle, wait 1.5) at the end of that same Play call. The class already has static setup helpers like Decorate, which calls Enter(4), so the natural fix is another static helper next to it that enters scene 3 and plays the three pour steps.

To use that helper, the second test has to split its one Play call into two: first the pour setup, then a second Play with only the handle steps. This only works if calling Play twice in a row behaves the same as one call with all the steps joined. That seems likely, since the steps look like a plain ordered list, but I should check how Play drives Engine.Frame before relying on it. No new test is needed. The existing assertions on BowlPowder, PowderBowl, CupLayer, MachineHandle and Needle stay as they are, and they should still pass after the refactor.